The main menu controller is hard to read and review. The code that sets up promo and branding elements, the popup show/hide helpers and the carrot purchase of the Chinese New Year 2019 bunny bundle are full of numbered throwaway names, a reused array temporary, an unnamed boolean and an awkward negated null check. Anyone adding the next seasonal promo has to decode what each variable means. The file should read clearly, with meaningful names and simpler loops, in line with the naming cleanup going on in related classes. Runtime behaviour must stay exactly the same.

The menu setup routine toggles about a dozen groups of GameObjects: the no-promo elements, each seasonal promo group, and the fat-bunny and kawaii-bunny titles. For each group it assigns the field to a shared local `array` and then loops over that local. The loop variables are named `gameObject` through `gameObject12`. `ShowPopup` and `DisablePopups` do the same with a `RectTransform[] array`. In `OnBuyBundleBunniesWithCarrots`, the decision about whether to leave the current screen alone sits in a local called `flag`. The five bundle bunnies are held in `bunnyId` through `bunnyId5`. `ShowPopup` also guards its final activation with `!(popup == null)`. None of this is wrong, but it hides intent. A reader has to trace back to see which array a loop covers, and has to check the enum assignments to learn which bunny `bunnyId4` is.

The need is readability, not a bug fix, so I want changes that cannot alter behaviour. In each promo loop I'll iterate the field directly and call the loop variable `element`, or `title` for the branding arrays. A foreach over an array field reads the field once, exactly as the copy into a local did, so iteration order and contents are the same. A null array still throws the same way. Reusing `element` in each consecutive loop is fine because each loop's variable is scoped to that loop. The popup loops get the same treatment and keep their `rectTransform` name.

For the purchase handler I'll rename `flag` to `keepActiveScreen`. It is set to true when the active UI is the how-to-play, tutorial, in-game or settings screen, and when it is true the handler skips hiding the popup and notifying `bunniesUI`. The bunny locals become `groomBunny`, `brideBunny`, `fatPig`, `fairyBunny` and `monkBunny`. I considered collapsing them into an array and looping over SetBunnyOwnership and SetBunnyTries. I'm keeping the explicit calls instead. That keeps the call order identical: all ownership writes happen before any tries writes. It also keeps this pass a pure rename, and a loop would change the order of any side effects inside PlayerDataManager. The carrot price check and deduction stay as they are.

The null check becomes `popup != null`. Because `popup` is a UnityEngine object, both forms go through Unity's overloaded equality, and its inequality is defined as the negation of equality. A destroyed-but-referenced popup is therefore treated the same as before. I'm not touching the long chains of GetBunnyOwnership checks that hide the promo buttons. They are verbose, but reshaping them goes beyond a naming pass, and the button fields keep their current names such as `HalloweenPromoButton` so scene references don't break.

Related classes are getting the same treatment in this pass. BunniesManager renames `findBunny`, `num` and the random-pick locals. BingoUIController fixes `buuySetter` and `splits1`. WorldCupPopupController renames its product and price locals. Those changes are separate and don't interact with this controller beyond the shared calls to BunniesManager and PlayerDataManager, whose signatures don't change. I should grep to confirm no serialized field or inspector-wired method name is affected. Only locals and loop variables change here.

Verification should pin down that nothing observable moves. After the menu setup runs with different MonetizationManager promo flags and each branding option, exactly the same objects should be active. `ShowPopup(null)` should still deactivate all popups and then return without activating `mainMenuPopups`. A carrot bundle purchase with enough carrots should grant all five bunnies, clear their tries, and deduct `chineseNewYear_CarrotPrice`. It should close the popup only when the active screen is not one of the four listed. With too few carrots, the handler should take the same early-return path as before.